When the Bitget USDT futures open-orders loader fails to fetch one of its order lists, such as regular pending orders or either kind of plan order, the failure is logged and then quietly turned into an empty list. Callers then get a result that looks like "no open orders" or a partial list, and cannot tell it apart from a real answer. That can lead to wrong decisions about existing orders. A failed query should reach the caller as a failure, still logged as today, and never be reported as an empty set of open orders.

The loader calls FetchPendingOrders and then FetchPlanOrders twice, once per plan type from StringCache, one after another. Each helper wraps its HTTP request and mapping in a try/catch. On any exception the catch logs the error through Logger.LogError and returns a new empty List<ActiveOrder>. The design meant that one broken part would not wipe out the whole result. In practice it means a network error, an auth error or a parse error looks exactly like "no orders of this kind". A caller that reconciles or cancels based on this list has no way to notice the gap.

The smallest fix is to keep the logging and replace the empty-list return with a bare throw. That keeps the original stack trace and lets the exception leave the loader. I'm not adding a partial-result wrapper or a flag. The method's return type suggests a complete answer, and there are only three sequential calls, so failing the whole operation is the honest behavior. Because the calls are sequential and awaited in order, an exception in FetchPendingOrders stops the plan-order requests before they run. That's fine. A cancellation raised through cancellationToken also passes through the catch, gets logged and is then rethrown, as before except that it now propagates. The early return for the missing-credentials case is not touched. The comments above the calls and the XML docs on both helpers describe the swallow-and-continue behavior, so they have to be rewritten.

Callers of this loader probably assumed it never threw, so they still need a look to see whether they handle the exception or let it surface. Tests should check that a failing HTTP response for pending orders, and separately for each plan type, makes the loader throw instead of returning an empty or partial list. They should also check that the error is still logged, and that a fully successful run still merges all three lists.